The stock-transfer (调库) slip logic checks the configured costing method against a value name that no longer lines up with the costing-method names the rest of the inventory, purchasing and sales code compares against. That code settles on 平均价格或先进先出法, 先进先出法 and 个别计价法. As a result, the averaging-cost branches here either fail to build or never match the saved setting. Outbound lines are then not repriced to the current average cost, and the slip total is not updated. Transfer slips should follow the configured costing method the same way the other slip types do.

Today the transfer routine opens a transaction through Database.base_db.dbFunction and walks the lines. When global_Set.str_成本核算 equals Type_成本核算.移动加权平均.ToString(), it reprices each outbound line to Get_平均成本价, rounded to 4 places, with the amount rounded to 2. Later it replaces o调库.调库金额 only when s调库方式 == s调出方式. A second method gated on the same check signs the cost amount like the quantity. Any non-empty result string is thrown, and the catch rolls back. The trouble is the name 移动加权平均. Sibling code reaches the same averaging concept under other names, such as 移动均价 and 按一次移动加权平均成本, and is moving to 平均价格或先进先出法. Individual costing is moving to 个别计价法, and FIFO to 先进先出法. I'm using that one name here as well.

I am not adding an alias member for the old name, even though that would be the smallest edit. The comparison is against a stored string produced by ToString(), so only one name can ever match the saved setting. An alias would build but add nothing, since ToString() gives one name for a shared value. I am also switching the transaction calls from Database.base_db.dbFunction to base_db.dbFunction so they resolve the same way as the rest of this namespace. That is probably through the Frame.Database import, which still needs a look. The transaction boundaries, the rounding and the pure-outbound condition stay as they are. Installations whose saved setting still holds an older spelling will match none of the branches. How that value is stored and migrated still needs checking.

A test should configure 平均价格或先进先出法 and post an outbound line whose average cost is 12.34567 with quantity 3. It should expect 进价 12.3457 and 金额 37.04, and the slip total replaced only on a pure outbound step. Under 个别计价法 the line prices should stay untouched. A forced failure should leave stock, cost and slip unchanged after rollback.